The Ausgabe namespace declares `BulkInsert` separately in several files, and each declaration carries its own Dbo, Server, User and Password settings, so the output layer does not form one usable type. The wanted outcome is a single `BulkInsert` that holds the connection settings once and offers every bulk-load method, and the mssql output factory should hand back that type.

Several files in TelroVo.DataCube.Ausgabe each declare `public class BulkInsert`, each with its own Dbo, Server, User and Password properties. One file loads payroll account records, one loads LohnBewegungenTko, and one loads bookkeeping items such as KontenblattSachkonten. Declared that way, the same type appears more than once, so the project cannot build cleanly. Factory_Ausgabe.GetAusgabe also still returns MsSqlServer rather than the bulk loader.

I could rename each file's class, as the DALTETEC loader does with its own name in its own namespace. But then callers would need a separate object and a separate set of connection settings for each record type. Instead I make every declaration `partial` and keep the four properties in exactly one part, probably a small new file. That way one instance set up by the factory serves all the load methods. The factory returns `BulkInsert` for "mssql" in any letter case, and null for other formats. Every part's connection code must still use these property names, and any remaining uses of MsSqlServer need a look. A test should check that the factory returns a `BulkInsert` for "MSSQL", returns null for other formats, and that settings assigned once are what the load methods use.